The internal ad client contracts live in a bare global `Internal` namespace. That namespace is easy to collide with and sits outside the SDK's own naming. Some code already refers to `DalneRio.Rumtime.Internal`. All internal contracts, and the code that uses them, should resolve under that one SDK namespace.

Right now `RewardedVideoAd` types its `_rewardedVideoAdClient` field and its internal constructor parameter as `Internal.IRewardedVideoAdClient`. That name only resolves while the interface is declared in a top-level `namespace Internal`. Meanwhile, the Android client classes already implement `DalneRio.Rumtime.Internal.IRewardedVideoAdClient`, and another file declares `namespace DalneRio.Rumtime.Internal`. So there are two competing homes for the contracts. I'm moving the rewarded, interstitial and preference interfaces into `DalneRio.Rumtime.Internal`. The "Rumtime" spelling is unclear, but it matches what the codebase already uses, so I'm keeping it.

In this file I'm writing the fully qualified name rather than adding a using. A short `Internal.` would bind relative to `DalneRio.API.Rewarded`, and that lookup could go wrong. The other consumers change `using Internal;` to the new namespace. `IPreferenceClient.SetLocation` now names `DalneRio.API.Location` explicitly, probably to avoid a clash with another `Location` type. A test should construct a rewarded ad through the Android client and check that `Create` receives the placement id.